In the orientation branch of the rebar layout setup, the parameter lookups that seed the concrete grade and minimum rebar call-out defaults run in the opposite order to the fields they feed. I want them in step, concrete grade first, with the resulting defaults unchanged.

Today, when the first layer's argument has mOrientation set, the code first calls parameters_BB3 on the diameter and stores the result in callOutDefault. It then calls parameters_BB0SN inline as the fallback for mConcreteGradeSN, and finally uses callOutDefault as the fallback for mMinRebarCallOutSN. The values are right: the concrete grade falls back to BB0SN and the minimum call-out falls back to BB3. The problem is only order. The BB3 lookup runs before the BB0SN lookup, even though the fields are assigned the other way round.

I'll swap the lookups. The local will hold the BB0SN result and feed mConcreteGrade, and BB3 will be called inline for mMinRebarCallOut. GetValueOrDefault evaluates its argument either way, so both lookups still happen. Only their order changes, which matters only if either lookup has side effects, and that is worth a check. The local keeps the name callOutDefault even though it now holds the concrete grade fallback, so the name probably wants another look. A test should pin both fallbacks for the oriented case when the SN overrides are unset, and show that set overrides still win.